BeatSaberInit has some noise that makes it harder to read. It uses redundant `base.` qualifiers when reading the async scene context's telemetry durations. It also picks the gameplay destination target in two steps: it assigns a default and then overwrites it. This is a readability cleanup that brings the file in line with the rest of the codebase. App loading behaviour must stay exactly the same.

In RepeatableSetupAsync, the telemetry model sends two app-loading events, "async_loaders_loaded" and "async_installers_loaded". They read telemetryLoadersDurationMS and telemetryInstallersDurationMS through `base.asyncSceneContext`. The `base.` prefix adds nothing unless BeatSaberInit declares its own member with that name, and I still need to confirm it does not. If it doesn't, plain `asyncSceneContext` binds to the same inherited member. The same cleanup is happening in the installers, where `base.Container` becomes `Container`, so this file should match.

Later in the same file, when gameplay-related mode is active, destinationTarget starts as GamePlayEntry. It is then reassigned to RunCommand if isRunCommandExecutionModeActive is true, otherwise to itself. That is one conditional expression spread over two statements, so I'm folding it into a single ternary with the same two outcomes. I'm leaving destinationArguments alone: it already uses the same flag, so the target and its arguments stay in step. Neither edit should change behaviour, so no new test is really needed. If anything should be pinned down, it is that run-command mode still reaches RunCommand with its arguments, and FPFC or other gameplay modes still reach GamePlayEntry with null arguments.